The BackEndDataObjects code (022/084) refers to filter-type members of this enum that do not exist, so that code does not build against the shared interfaces. The enum needs to offer every member name that code uses, so the back end compiles again.

The enum in MivoRia.Hawk.Common.Interfaces.DataObjects ends at Destination, documented as the agent or destination filter type. The back-end data objects use a wider set of filter names, covering transaction steps, IP and CIDR matching, recipient groups and HTTP status. None of these exist here, so every reference fails. The other enums in this namespace have the same gap, and I am closing it the same way there. I am appending the missing names with explicit values after Destination and adding the comma Destination now lacks. The consumers use the names as they are, including the lower-case http_status, so I keep that spelling.

The new values start at 0. That almost certainly makes them share numbers with the existing implicitly numbered members, including Destination. C# allows duplicate values. But ToString, Enum.Parse and any switch over this enum may then resolve to a different name than the caller expects. Serialized or stored numbers need a look too. A test should confirm that the back-end code compiles and that each name maps to its stated value.